The two combo box handlers have misleading names. The subject combo's handler is called comboBox1_TextChanged, and the bank combo's is comboBox1_TextChanged_1. Both are really wired to SelectedIndexChanged, and one of them belongs to a different control. The names should match the control and event so readers aren't misled when tracing or calling them.

Right now cmb_kemu's SelectedIndexChanged is wired to a method named comboBox1_TextChanged. That method returns early when cmb_kemu.SelectedIndex is negative and otherwise refreshes for the chosen subject. comboBox1's SelectedIndexChanged is wired to comboBox1_TextChanged_1, which switches the bank by repointing MyMC and the image path before ini() reloads. Neither name says which event it serves, and the first one names the wrong control. The fix is a pure rename to cmb_kemu_SelectedIndexChanged and comboBox1_SelectedIndexChanged. The bodies stay as they are.

Because it is a rename, every reference has to follow. That means the two EventHandler hookups in the designer code, plus the outside caller that invokes ranFrm1.comboBox1_TextChanged(null, new EventArgs()) directly. Its comment also needs rewording. That caller is why the subject handler stays public. I should still search for any other callers. No behaviour changes, so a build plus a quick check that both combos still react is enough.